Two tests in the SolveTra test suite fake an external program: UnixBrowserDownloadReportsAFailedDownloadAndInstall fakes sudo, and DetectorFindsChromeAndItsVersion fakes google-chrome. Each one writes a shell script into the test folder, marks it executable, puts the folder first on PATH and restores PATH afterward. Both tests copy this setup and teardown line for line, which buries what each test actually checks and invites mistakes when more fake-program tests are added. I want the shared setup in one place so each test reads as just its fake program and its assertions. Test behaviour must not change.

Both tests repeat the same steps by hand. They join _folder with a program name and write a "#!/bin/sh" script there. They run chmod +x on it and save PATH. They prepend _folder with a colon, run the assertions inside try, and restore PATH in finally. The only differences are the program name, the script body and the assertions. The sudo test also reads its args file through a local sudo variable.

I'll pull this into a private helper that takes the program name, the script body without the shebang, and an Action holding the checks. The helper writes the script, runs chmod, swaps PATH, calls the action inside try, and restores PATH in finally. An Action callback fits better than an IDisposable scope object. Each test here runs one block of assertions, and with a callback the PATH restore stays in a single try/finally inside the helper. Each caller would otherwise need a using block. A callback also keeps the helper a plain method on the test class, next to _folder.

The sudo test no longer has the local sudo path, so it builds the args file path with Path.Combine(_folder, "sudo.args"). The script writes to "$0.args", and $0 is the full path the shell was invoked with. That path is _folder/sudo, so the file name matches. Assertions that fail inside the callback throw out through the helper. The finally still restores PATH, so later tests in the same process see the original PATH as before. The shebang is prepended by the helper, so the script bodies must not include it. Each keeps its trailing newline.

No other files need changes. The tests keep asserting the same things: download and install fail and sudo receives "apt install" with the full .deb path, and Chrome's version parses to major 131, minor 0 and patch "6778.85". If both tests still pass, the refactor has preserved behaviour.